The test project builds a FileUtils for tests in two places. LinkProgramTests has its own private NewFileUtils helper, and it copies the one in LinkRulesTests: the same AuthService, MyAttachService and base URL wiring. If that construction changes, both copies have to be kept in step. Tests should build FileUtils in one shared place so the setup cannot drift between test classes.

Right now LinkProgramTests has a private static NewFileUtils. It builds an AuthService over a new HttpClient, wraps it in a MyAttachService with MyUtils.cylaraApiUrlBaseUrl, and returns a FileUtils. LinkRulesTests already has a helper that builds the same thing, but it is private and also hands back the attach service through an out parameter. That local helper is the only reason LinkProgramTests needs the Pconnect.Services using. Keeping two copies means a change to FileUtils' constructor has to be made twice.

I'll make the LinkRulesTests helper internal so other classes in the test assembly can call it. Then I'll delete the local copy and its Services using, and call LinkRulesTests.NewFileUtils(out _) from the two tests that used it: the GetResponseIntervalSeconds theory and the ProcessNextLinkFile test. Neither needs the attach service, so the discard is enough. I could have moved the helper into a separate shared class instead, but making the existing one internal is the smaller step. The helper is static, so calling it does not create an instance or touch the StubServer fixture that LinkRulesTests receives. Test parallelization is disabled for the assembly, so sharing the static state of Globals and MyUtils stays as it was. The tests should behave exactly as before. They still set MyUtils.linkFileFolder and Globals.gBadCount themselves before calling into FileUtils.